The DWG import code no longer fits the framework it is meant to build against. It still uses older names for the length-unit and mesh-generation enum members, and it calls a length method on the vector type instead of the framework's static helper. It is also unclear which Point3d type it means. AutoCAD drawings need to be importable again as a file format. Each layer should become a part and an instance, with meshes converted to metres and colours taken from the layers. Unsupported entity types must still be reported as failures.

The import walks the drawing's database objects. Each object it understands is turned into geometry or a composite, and anything else falls through to a failure reading "ACW|ACS does not handle" followed by the runtime type. It then maps the drawing's UnitsValue onto ELengthUnit. Undefined falls back to inches only while no unit has been set yet. MicroInches maps to the micro-inch member, and anything unknown becomes metres. Meshes are built per part, with optional vertex welding at 1.0e-6, and quad and triangle normals come from cross products. A near-zero length, below 1.0E-10, is treated as degenerate.

What blocks this is the naming, not the logic. The framework spells the enum members ELengthUnit.None and ELengthUnit.MicroInch, where this file still uses NoUnits and Microinch. The file also uses EMeshGeneration.Tessellated, and the closest member the framework offers for these imported meshes is probably Undefined. Coords3f has no instance Length(), so the length goes through Vector3f.Length, just as Minus and Cross already do. The file already aliases Vector3d to the framework's math type. An explicit alias pinning Point3d to Autodesk.AutoCAD.Geometry keeps the geometry code from resolving to the wrong one, since the framework probably has its own Point3d.

I keep every change a rename or a disambiguation and leave the behaviour alone. The undefined-unit fallback still checks for "no unit yet", now spelled None. The degenerate-normal thresholds stay at 1.0E-10. In the object dispatch, I move the unhandled-type failure into an explicit else on the last branch. Unsupported objects still fail with the same message. The success return after it cannot be reached, so the compiler may flag it, and I should check that warnings are not treated as errors here. I considered renaming the framework enums back instead, but other code depends on the framework names, so this file has to follow them.

Around this file, the format class wraps the import with the licence check and turns exceptions into failed results. A minimal host-services class and a colour helper supply what the import needs from the drawing library. Other callers of the renamed enum members should probably be searched for as well.

Tests should pin the observable results. A recipe that imports a drawing through the format should fail on action 501 with the licence message. A direct read of a small millimetre drawing should succeed with "3 items were imported." and produce parts and instances named Glass and Walls. The Walls part should be red, have two polygons and a bounding box reaching 1 m in X and 2 m in Z. The block inserted on Glass should take Glass's blue and sit at x = 0.5 m.